The login screen class is hard to read and maintain. Local variables have vague or misleading names: a split array called "array", a form called "wWWForm", the server's result code stored as "rERROR", a data component called just "component", and the MAC address built into "text". Every SetActive call also carries a redundant "value:" label, and the MAC address lookup keeps throwaway intermediate variables. I want the class tidied so the intent of each step is obvious at a glance. Login, registration panels, account-file handling and MAC reporting must behave exactly as they do now.

The class handles the login flow. On start it reads the machine's MAC address, shows it in the Mac member and then hides that member. It also reloads the last account and institution name from account.txt under the persistent data path. The login method posts ACCOUNT, HARDNUM and FKEY to the loginMember endpoint and switches the status panels. Checking then parses the reply into a PcJson and branches on result codes "01" to "04", with a fallback. Everything works. The trouble is that it reads badly, and every later edit costs more than it should.

The cause is naming and style, not logic. The local names describe types or positions rather than meaning. "array" holds the account and institution pair. "wWWForm" is just the form. "rERROR" holds pcJson.result even though "01" means success, so the name suggests the opposite of what the happy path does. "component" is the DontDestoryData holder, and "text" in GetMacAddress is the address being built. The "value:" named argument on every SetActive call adds nothing, because SetActive takes a single bool, and it clutters the status-panel toggles that make up much of Checking.

I'll rename in place rather than restructure. The repeated error branches in Checking all set notices and flip status_login and status_loading the same way. A helper could fold them together, but that changes the shape of the method. I'd rather keep this a readability pass whose only effects are renaming and tidying, so anyone reading it can confirm nothing behaves differently. So: "info" for the split pair in Start, "form" for the WWWForm, "result" for the response code, and "dd" for the DontDestoryData reference. The "value:" labels come off every SetActive call. In GetMacAddress I'll iterate NetworkInterface.GetAllNetworkInterfaces() directly, chain GetPhysicalAddress().GetAddressBytes() into one expression, and call the result "address".

The main risk with renames is collisions. "info" already exists as a string inside the success branch of Checking, but the new "info" is a separate local in Start, so there's no clash. "result" is a local and only reads pcJson.result, so there's no confusion with the field. In GetMacAddress the loop still skips loopback interfaces, joins the bytes with "-" under the same condition, and breaks after the first non-loopback interface. Iterating the returned array directly is equivalent to copying it into two locals first. The PhysicalAddress type is no longer named, but NetworkInterface lives in the same namespace, so the using directives stay as they are.

Nothing outside this class should need to change. All renamed identifiers are locals, and no public method signature moves: RegistPanle, CloseRegistPanle, RegistMember, GetMacAddress and CreateFile keep their names and parameters. The Members keys, the Chinese notice strings, the endpoint path and the form field names all stay byte-for-byte the same. Scene wiring and the server contract are therefore unaffected.

A test should pin behaviour, not names. GetMacAddress should return the first non-loopback interface's bytes in the same dash-separated form, and an empty string when there are only loopback interfaces. An account.txt line of the form account|institution should still fill lastaccount and lastjigou and prefill the input field. Each result code, plus the empty or "wrong" response, should produce the same notice text and the same status_login/status_loading visibility. On "01", account.txt should be written with account|name and LoadPass should start.